The scripts have redundant casts. `GetComponent<Process>()` and `GetComponent<ProcessBonusLevel>()` already return the right type, yet their results are cast again. Several `float` conversions of `activeWindow` are also written out even though C# does them on its own. This clutter makes the code harder to read. Clean it up without changing behaviour.

In GUIShoot's setup, the castle lookup casts the result of the generic `GetComponent<Process>()` to `Process`, and the bonus-level lookup casts `GetComponent<ProcessBonusLevel>()` to `ProcessBonusLevel`. The generic overload already returns that exact type, so both casts do nothing. I drop them and keep the null check that switches on `bonusLevel` exactly as it is. The same pattern appears in GUIBalls and MoveLinearBetween2Points, so I clean those up too and keep the scripts consistent.

In Table, `activeWindow` is mixed with float expressions. In those expressions the implicit int-to-float conversion already applies, so the `(float)` casts can go. `0f - (float) activeWindow` also simplifies to `-activeWindow`. In `-activeWindow - 0.16f`, the negation happens in int first, which gives the same value. Assigning `-activeWindow` straight to `targetXValue` converts implicitly. I think nothing observable changes. A quick check should confirm that bonus-level detection still works and that swipe targets stay the same.